The two chunked-mode patcher tests each rebuild the same server setup by hand: chunk files, chunk list, manifest entry, download, then read the file back. They have drifted apart. The first test describes its manifest entry with `url`, while the second uses `chunks_url`. The trim test also registers no chunk bodies, so it never checks that a file whose chunks already match gets only trimmed and nothing downloaded. I want both scenarios built from one consistent setup, and the trim case to state plainly that no chunk is fetched. Then regressions in chunked patching show up clearly.

Right now `Chunked_RewritesOnlyTheChangedChunk_AndTrimsTheFile` writes a local file, serves three 4-byte chunks under `chunks/Data_big.bin/{i}`, publishes `Data/big.bin.chunks.json` with a hard-coded `total_size` of 12, and builds a manifest entry with `mode = "chunked"` and `url = "Data/big.bin"`. `Chunked_TrimsAFileWhoseChunksAllMatch_ButWhichHasMoreOfThem` repeats most of that inline. It hard-codes the hashes and sizes for "AAAABBBB", points at the chunk list through `chunks_url`, and serves no chunk bodies at all. So the two tests describe the same manifest shape in two different ways. Every size and hash is typed by hand, which makes it easy for the numbers to disagree with the chunk strings.

My plan is a private helper that takes a file name, the local contents and the chunk strings. It derives everything else from those. The full content is the concatenation of the chunks, and `total_size`, `size` and `hash` all come from that content, so they cannot drift. The helper serves every chunk under `chunks/Data_{name}/{i}`, publishes `Data/{name}.chunks.json`, and always uses `chunks_url` in the manifest entry. That settles on one manifest shape instead of keeping the `url` form the first test used. The helper then runs `GetOutdatedFilesAsync` and `DownloadFilesAsync` and returns what the file holds. Each test keeps its own assertions about content and requests.

I thought about folding both cases into one theory with inline data. The request assertions differ too much for that. One test expects exactly one chunk request, for index 1. The other expects none. A helper that returns the final text keeps each test two or three readable lines and leaves the request checks explicit.

One subtlety matters for the trim test. It used to serve no chunk bodies, so any stray chunk download would probably have failed or left the file wrong. Now the helper serves "AAAA" and "BBBB", so a needless download would succeed quietly and the content check alone would still pass. That is why the trim test needs `Assert.DoesNotContain(_server.Requests, r => r.Contains("chunks/"))`. The filter on "chunks/" with a slash should match only chunk-body paths. The chunk-list fetch is `Data/short.bin.chunks.json`, which contains "chunks." rather than "chunks/", so it does not trip the check.

Only this test file changes. The tests should pin down three things. The changed-chunk case yields "AAAABBBBCCCC" after exactly one chunk request, to `patch/chunks/Data_big.bin/1`. The all-matching case yields "AAAABBBB", trimmed from "AAAABBBBCCCC", with zero chunk requests. In both cases the file is truncated to the derived total size. I still want to confirm that the patcher actually reads `chunks_url` for the big.bin case as well, since that test used to go through `url`.